If a PDF is deleted from a workspace library and a different PDF is then uploaded under the same file name, the new document can come back with the old document's analysis. Its page text and embeddings describe the deleted file instead of the new one. The library should analyse the new upload fresh, so that answers are built on the content that is actually there.

DeleteEmbededDocument removes the thumbnail, the document JSON and the document blob, but it leaves the analysis JSON blob, as the comment there says. Upload probably finds that leftover blob by name through GetDocumentAnalysisJsonBlobName, treats it as a finished analysis and reuses it. That would explain why a replacement file with the same name gets the old pages. I could make the upload path check whether the stored analysis really belongs to the new file, perhaps by comparing the PdfHash. The simpler fix, and the one that matches what deletion means, is to add the analysis JSON blob to the list of blobs that deletion removes and to rewrite the comment. Nothing should survive a delete that could be taken as belonging to a later upload.

The test needs a clean starting point. Because earlier runs may have left an analysis blob behind, it deletes the document and that blob by name first. It then uploads one page, deletes it and uploads a different page under "Policy.pdf". It should check that both the page contents and the embeddings contain the new text ("key card"), so a stale analysis cannot slip through in either place.